Sending an event forces every caller to cast its EventID to a number first, and the casts are inconsistent: some use ushort, some use int. We want callers to pass the EventID value directly, so sends read cleanly and cannot pick the wrong numeric type.

In this file, the month-card gift handlers cast EventID.UIRegressLoginMonthCardItem_SHOW_TIMEDES to ushort before calling EventCenter.Instance.SendEvent. They pass either the item index or -1, and the -1 tells the preview to close. Other screens cast their IDs to int for the same call. Two numeric spellings for one enum invite mismatches and hide the intent.

I would rather have EventCenter take the enum itself and drop every cast than standardise on one of the two number types, because any standard cast can still drift later. Doing that changes every SendEvent caller across the project. One caller writes Singleton.EventID, so I still need to confirm that this is the same enum type. I also have to make sure the payload arguments bind to the same overloads they used before: ints such as index and -1, strings like "item", and objects. A test should pin down that a listener on SHOW_TIMEDES still receives the same ID, and that it gets the index on press and -1 on release.